When the client starts in the operator or office tools, it shows the startup module's main view model through its own shell helper. It repeats the startup module's region clearing and wakeup logic, and it does not work on a view model that already exists. I want one place that shows any given view model alone in the shell region. Then the client and the startup flow will behave the same and will not drift apart.

Right now the startup module's generic Show<TViewModel> does everything inside a single InvokeSynchronized lambda. It resolves the view model, calls Wakeup, removes every view from "ShellRegion" using a copied list, and then adds the view, or the view model when there is no view. The client bootstrapper can't reuse any of that, because it holds an instance, module.MainViewModel, and not a type. So it clears the region inline and calls a private ShowInShell that wakes the view model and adds it. That is the same logic written twice.

I'll move the body into a public Show(ViewModelBase) overload. The generic Show will resolve the type and hand it to that overload on the dispatcher. The client then resolves RSPClientStartupModule and calls Show with its main view model. ShowInShell and the Prism.Regions using can then be deleted. The new overload does not dispatch by itself, so the client's call site probably needs a check that it already runs on the UI thread. A test should check that after Show the region holds only the given view, or only the view model when there is no view, and that Wakeup was called.